The M-mode trace doesn't follow the depth setting. Its rows always cover the same fixed sample range of the line, whatever depth the 2D image shows. At shallower depths the trace disagrees with the B-mode picture beside it, so reflectors appear at the wrong height. The trace's rows should span exactly the depth the image shows.

Today GenerateMmodeArray fills each row j of the recorded frame's column from imgdata[vectoridx, j * MAX_SAMPLES / MmodeRect.Height]. That spreads the full MAX_SAMPLES range over the trace height regardless of depth. The scan converter already knows how many samples of a line the image shows, in stArrayConverter.iNbSamplesPerLines. I'll expose that through a small GetSamplesPerLine accessor and scale rows by it instead of MAX_SAMPLES. Reading it from the converter keeps the trace tied to whatever the 2D image uses, rather than recomputing depth-to-samples separately in USImage. I fetch the sample count once per call, before the loops. The (long) cast stays, so the product can't overflow, and j stays below the height, so the index stays below the sample count.

The existing test for a drawn line in both horizontal orientations now sets depth 40 mm before M-mode. It should pin that a tall view gives four pixels per line for the (-10, 10) mm reflector. That shows the rows span the chosen depth, not the maximum.